The FDS T-Box handler treats each serial read as one complete frame. Serial chunks can hold two frames back to back, or only part of one. When that happens, frames get wrong checksums or are lost. Each frame should be checked and handled on its own, whether chunks join frames together or split one apart.

Today OnDataReceived in FdsTBox takes e.RawData as the whole frame. It finds the end marker by index from the buffer's tail and checks the checksum against that. Two joined frames look like one long frame, and only the last end marker and checksum count. A frame split over two reads has neither half checked correctly. The fix I want is to append every chunk to a byte list that lives across reads. I then scan it for the first 0x10 0x03 after the start marker, stepping over stuffed 0x10 0x10 pairs so that data bytes cannot fake a marker. I cut a frame off only once both checksum bytes after the marker have arrived, and pass each whole frame to the existing per-frame logic. The buffer must be cleared in Initialize so a re-init starts clean.

The test needs a FakePort overload that takes a byte array. I feed it a good frame with a bad-checksum frame behind it in one chunk, then the good frame split into two chunks. Exactly one "Invalid checksum received" log line should result. I use a command the box ignores so nothing goes to the UI thread.